The phase state machines set their next phase through constants whose names belong to unrelated things: ICO_VSB_FTURN for an icon, TITLE_MAIN_R and TITLE_MAIN_U for title screens, FASET_YANCHA, DIALOG_ERASE. The case labels they are meant to reach are plain numbers such as 400, 523, 524, 544 and 1548. Anyone reading a transition cannot tell where it goes without looking up the constant, and any change to those constants would quietly send the game to the wrong phase. Each transition should name the phase number it targets, and game behaviour must not change.

In this file, each phase handler ends by writing AW_PHASE[ix] and breaking. The next handler is keyed by a literal case label, but the assignment uses a borrowed constant. The rank-up message branch sets ICO_VSB_FTURN, though the phase it means is 400. The new-busyo dialog goes to TITLE_MAIN_R just before case 523. The busyo select sets TITLE_MAIN_U just before case 524. Both the winDemo path and the stage-select path set FASET_YANCHA to reach 544, and the comment there already calls 1286 a phase. The gai-item touch sets DIALOG_ERASE right before case 1548. These values probably happen to equal the literals today, so the code works only by coincidence. That coupling is the real problem: those constants are tied to icons, titles and dialogs, not to this state machine.

I am writing the literal target phase at each site so that it matches its case label. I considered defining phase-specific constants instead. That would require renaming every case label in every handler, because the labels are plain numbers throughout. A mixed scheme would be worse than the current one. Using literals keeps the assignment and the label visibly identical, and a reader can search for a single number.

The same borrowing shows up elsewhere, and I am fixing it the same way: FASET_YANCHA as both a phase and a kidopyu value, ICO_VSB_BREAKQ for 800, GMAP_MAIN and GMAP_TITLE in 8202/8204, SUIBOTU_MAIN, EVMOVE_MAIN, and DLEV_BOARD as a sendCVData argument. I still need to confirm that each constant really equals the literal I write, or behaviour changes. A test should pin down that every edited path reaches the same next phase as before, especially the rank-up message, the new-busyo dialog, the winDemo walk into 544, and the item-touch exit.